The row type behind the subject-teacher record link code list lives at the bottom of one of the MainViewModel partial files, where it is awkward to find and out of place. Move it into the view-model file that holds related supporting types, in the same namespace, with the same behaviour, so that the partial files each stay focused.

SubjectTeacherRecordLinkCodeRow currently sits at file scope after the closing brace of MainViewModel, in a partial that uses a file-scoped namespace. It is an immutable row. Its constructor sets subject, grade level, section, teacher, link code and update time. It has two display properties. GradeSection builds "Grade {level} - {section}" and trims spaces and dashes from the ends, so an empty section collapses to "Grade 7". UpdatedAtText formats the time as "MMM d, yyyy h:mm tt" in the current culture. I want to move it, not rewrite it. I will put the class after the closing brace of the MainViewModel block in the file that uses a block-scoped CyreDor.Application.ViewModels namespace, and I will delete the original. Both files appear to be in that namespace, so the type's full name stays the same, and bindings or constructors elsewhere should need no edits.

The risk is ending up with a duplicate definition or a missing using for DateTime. The target file probably already has System available, but I still need to check that. The class body and its doc comments stay word for word, including the trim and culture notes. A test should pin down that the GradeSection output is unchanged for an empty and a non-empty section, and that UpdatedAtText is unchanged under a fixed culture.